In the sales invoice management screen (F041), the menu item for invoice print settings does nothing today, because the call that would open the electronic invoice print settings screen (F127) is commented out, pending that screen joining the build. That screen is now part of the build, so clicking the menu item should open it. The tests should prove it opens. They should also check that the F041 form can be started through the launcher.

Right now the click handler for 發票列印設定ToolStripMenuItem in F041_銷項發票管理 holds only a commented-out call to F127_電子發票列印設定.ShowDialog(). Its note says the screen was staged until issue 9 brought it into the build, so clicking the item does nothing. Now that F127 builds, the fix is to restore that single call. I want no other route to the screen, because the menu item is how users already expect to reach it.

On the test side, the Job8 test for the offset dialog already drives menu items on the open form. It is the natural place to also click the print-settings item and assert that F127 appears. WhenShown with a closing callback lets me confirm the modal opens and then dismiss it, so the test doesn't hang. I'll rename the test so the name says it covers this too. I also want a launcher check: Launcher.Run with the usual argument string should report "FORM F041_銷項發票管理" and then "ENDED". That catches a form that fails to construct when started from outside.

While I'm in the test file, the Printed helper reads the report source by waiting on Frm_DeliveryReport2 and pulling CrystalReportViewer1.ReportSource by hand. A shared Viewer.Capture helper probably does the same thing more simply. I still need to check that it returns a ReportDocument for the print button the same way, so the print assertions keep passing.